The Resistance Delta result view does not set up its graph or its bias-range list properly. Its graph settings are given as Quasi's own test-class enum values rather than the graph control's own values. Its tester check for the 2xBar G3 hardware compares against an old tester-config name. As a result the panel builds its chart from values the control does not itself define, and the G3-only bias ranges may never appear. I want this view to build cleanly and to behave correctly on 2xBar G3 testers, matching the tester constants the rest of the project now uses.

Right now the graph setup in ucResDelta assigns most ProEssentials properties from enums nested in Quasi97.clsQSTTestNET. These include MULTIAXESSEPARATORS.eBlankLine, GraphPlot.eLightBarGraph, SIZETYPE.eSixeLarge, MANUALSCALE.eAutoMinMax, WHICHSCALE.eAutomatic, ALLOWZOOMING.eHorizontalVertical, LegendLocation.eInsideLeftTop, PROMPTSTYLE.eDatumOnly, ePEgranularity.eGoodSpeed and DATASHADOWS.eNoShadows. Those properties are typed by the Gigasoft control. Feeding them a Quasi-side enum at best depends on the two enums sharing underlying numbers. At worst the names do not resolve or do not convert under strict typing. Either way the chart's look is governed by a second enum table the control knows nothing about.

The fix I want is to assign each property from Gigasoft.ProEssentials.Enums directly. I am not going to add a mapping helper or keep the Quasi enums as an alias layer. That adds code only to translate one enum into another, and it keeps the same fragility. The control's own enums are what the properties expect, so they say exactly what is meant. I could also look for a shared "apply default graph style" routine in the test base class, which the clsQSTTestNET enums hint at. But I'd rather keep this view self-contained than restructure the other result views now.

The mapping needs care because I have to pick the meaning, not copy a number. These are the values I am choosing:
- separators: MultiAxesSeparators.None
- plot method: SGraphPlottingMethod.Bar
- point size: PointSize.Large
- manual scale control on both axes: ManualScaleControl.None, since the old names said "auto min/max"
- scale control on both axes: ScaleControl.Automatic
- zooming: AllowZooming.HorzAndVert
- legend location: LegendLocation.InsideLeftTop
- prompt style: CursorPromptStyle.YValue, for "datum only"
- curve granularity: CurveGranularity.Low, for "good speed"
- data shadows: DataShadows.None

The separator choice is the one that may change appearance. eBlankLine suggests a gap between the two axes, while None does not draw one, so I will look at the graph afterward. The manual ManualMaxY/ManualMinY values of 0.1 and -0.1 stay assigned. With scale control automatic they presumably have no effect, just as before.

The second problem is in the device and bias-range setup. It checks qst.SystemParameters.TesterConfig against QSTTESTERCONFIGS.TwoGig3_Type before offering the 100mA and 40mA ranges behind CheckFeatureBit(16). Elsewhere the project is moving tester checks onto the constants config2xBarG3 and CONFIGHSA. For example, ResistanceDeltaTest drops clsQSTParameters.eTesterOptionBits.XBARX2 and MODULAR in resDeltaValidateBias, SelectBiasRange, SelectProperGain and the save/restore of mux, ELG pins and gain. The view should use config2xBarG3 too. If it doesn't, the test class and its panel could disagree about whether the hardware is a G3. The panel would then hide bias ranges the test is prepared to use.

Other files get the same kind of edit, such as ucBreakV's device-type enable and preamp-bias display. I still need to search the rest of the project for remaining uses of QSTTESTERCONFIGS, eTesterOptionBits and the clsQSTTestNET graph enums. Any leftover use would keep the inconsistency alive. It is also worth checking that config2xBarG3 has the same value TesterConfig actually holds on a G3 system.

A test should pin the behavior, not the numbers. With the fixture's TesterConfig set to config2xBarG3 and feature bit 16 present, activating the Resistance Delta view should list 100mA and 40mA in cmbBiasRange. With a different config those entries should be absent. A second check can build the graph and assert the properties that matter read back as intended:
- the plot method is Bar
- zooming is HorzAndVert
- the legend sits at InsideLeftTop
- the cursor prompt is YValue